The generated interop wrappers for the game's static helper classes cannot actually be used. Calling anything on EnumExtensions, such as GetSuitCounts, IsSatisfiedBy, NumSatisfiedBy, IsEqualOrWild, IsVagabondFaction or GenSuitChoices, or reading BaseSuits, fails because the native field and method handles are never filled in. The compiler-generated lambda-cache class nested inside it is just as unusable. The same gap exists in sibling helpers such as SetupUtils and MoveInfoUtils. These wrappers should resolve their native handles and work on first use, so that mod code can call these helpers like any other interop type.

EnumExtensions declares a set of private static readonly nint handles: one field handle for BaseSuits and one method handle for each public static helper. Every wrapper method passes its handle to the runtime invoke path. A static readonly field can only be assigned in a static constructor or an initializer. A type can have at most one static constructor, and I am about to add one, so I can tell that nothing sets these handles today. They stay zero, and as the comment on the sibling SetupUtils class puts it, a zero handle makes every invoke fail. The nested __c class has the same problem. Its field handles for the cached delegates (<>9, <>9__2_0 and the rest) and its lambda method handles are never resolved, and nothing registers its native class pointer.

The fix is a static constructor on each type. For EnumExtensions, it looks up the class by assembly "ixvevan.dll", namespace "ixvevan.data" and name "EnumExtensions". It calls il2cpp_runtime_class_init so that the native static initializer has run before BaseSuits is read. Then it resolves each field and method handle by name and signature. I prefer this to a lazy lookup inside each wrapper. The fields are already readonly, a static constructor runs exactly once and is thread-safe under the CLR, and it keeps every wrapper body as it is. Per-call lookups would need mutable fields and repeated checks on a hot path.

Overloads need care. GetSuitCounts exists once for IEnumerable<Entity> and once for IEnumerable<Suits>. IsSatisfiedBy takes either a Dictionary<Suits, Int32> or a List<Suits> as its second argument. The only thing that tells these apart is the parameter type strings passed to GetIl2CppMethod, so those strings must match exactly how the runtime names the types. The strings are not written uniformly: some are fully qualified, like System.Collections.Generic.Dictionary<Suits, System.Int32>, and others are short, like TargetPicker<System.Int32>, IGrouping<Suits, Suits> and KeyValuePair<Suits, System.Int32>. I want to check each one against the runtime's metadata. A mismatch probably leaves that handle at zero, and the wrapper then fails only when someone calls it.

The nested type is resolved differently. I get the parent class pointer, call GetIl2CppNestedType with "<>c", and store the result in Il2CppClassPointerStore<EnumExtensions.__c>.NativeClassPtr. Storing it there lets the interop layer map native instances, such as the singleton exposed through __9, back to the managed wrapper type. Then I init the class and resolve its thirteen cached-delegate fields, its lambda methods and its .ctor. The outer EnumExtensions is a static class, so it cannot be a generic argument to the pointer store. For it I keep the class pointer in a local.

The same pattern is needed on the other helpers: SetupUtils and its nested <>O, MoveInfoUtils with its <>c and its <AddMoveInfoToUndoNode>d__1 iterator class, and the <>c in RiverfolkCraftUtils. Other similar types probably need a look too. Any type that declares these handle fields without a static constructor has the same defect.

A test should force type initialization and then assert several things. Every handle on EnumExtensions and __c should be non-zero. The two GetSuitCounts handles should differ from each other, and so should the two IsSatisfiedBy handles. The pointer store for __c should hold a non-zero class pointer. BaseSuits should be readable. A real call should behave as expected, for example GetSuitCounts over a small suit list returning the right counts.